The server's permission checks refer to the player role under several different names, such as AccountRole, PlayerRole and ActorRole. Every Moderator, Admin and GameMaster gate should be expressed against a single shared UserRole enum, so that role ordering and comparisons stay consistent across all command and GM handlers.

In this file, the chat command handler rejects anyone below AccountRole.Moderator, and /give requires AccountRole.Admin. Other partial files of UdpGameServer compare session.Role against PlayerRole, ActorRole, or AccountRoles helpers. The session's role is probably being consolidated onto the shared UserRole type, which also renames Pilot to Player. Once that happens, these comparisons no longer line up. I am keeping the comparisons exactly as they are, with strict less-than for rejection, and only changing which enum they use. I am also updating the comment, because the access gates still depend on UserRole members being declared in rising privilege order.

The other handlers need the same treatment, either by routing through IsGameMasterOrAbove and IsModeratorOrAbove or by comparing directly against UserRole. A test should pin the boundaries. A Moderator can run commands but is refused /give. An Admin can run /give. A default Player is rejected, and the rejection message still reports the numeric role value.